When ShowPassword is set on the password box control before its template is applied, for example in XAML, setting it does nothing useful and can fail: the template parts do not exist yet. The control should start in the requested visible-password mode no matter when the property is set.

Today OnShowPasswordChanged casts d to SynPasswordBox and calls OnShowPassword (or its counterpart) at once. During XAML initialization the property can change before OnApplyTemplate runs, so passwordBox and textBox are still null. The handler then probably throws a NullReferenceException, or the state is lost. Nothing reapplies ShowPassword once the template parts are found, so an initial true value never takes effect.

I'll have the change callback return early when either template part is null. Then, at the end of OnApplyTemplate, after textBox is looked up, I'll call OnShowPassword if ShowPassword is true. I don't defer with Loaded or the dispatcher, because the template callback is the natural point where the parts exist. The false case needs nothing extra if the template's default state is the hidden password, which I should confirm. A test should set ShowPassword to true before the template is applied and check that the text view is shown, and that toggling works afterwards.